An artist row should show at most ten tracks, but it can end up with more. A track added to one of the artist's albums after the row exists also ignores clicks on its album or artist name. The row should stop at ten, and every track in it should pass those clicks on.

In `ArtistViewModel`, `InitializeTracks` queues each add through `GlobalDispatcher.Instance.BeginInvoke` but checks `Tracks.Count` to stop at ten. The adds have not run yet at that point, so the count lags and the loop can take more than ten tracks. The collection-changed handler checks `_tracks.Count > 10`, which lets an eleventh track through, and has the same lag. It also builds a `TrackViewModel` without subscribing `AlbumNameClicked` or `ArtistNameClicked`, so clicks on later tracks go nowhere. Reading `Tracks` after the dispatch cannot fix this while the adds stay queued. So I keep a `_takenTracksCount` that goes up when a track is taken, and use it in every limit check. In the handler I stop at `>= 10`, count the track before queueing it, and hook both click events as the initial tracks are.

The test fills one album with nine tracks, builds the row, then adds a tenth and an eleventh. It should find exactly ten tracks. Running the tenth track's `AlbumNameClickedCommand` should raise the row's `AlbumNameClicked` with that track as sender, which probably relies on the dispatcher running synchronously in tests.